Date-range filters bind their bounds as fixed MM/dd/yyyy HH:mm:ss text. The repository stores CallDateTime in the UiText.dxy culture form, so on other cultures the string comparison fails and records get included or excluded wrongly. Bounds should match the stored form, and tests should seed data that way.

The filter builder appends CallDatetime >= and <= conditions and binds the start and end dates as text formatted with the hard-coded "MM/dd/yyyy HH:mm:ss". CallDateTime is stored as text, and SQLite compares text with text, so a bound matches only if it is in the same form as the stored value. The repository writes that value with App.UiText.dxy(), which follows the current culture. When that format is not MM/dd/yyyy the comparison is meaningless. I am switching the date parameters to App.UiText.dxy() rather than normalising the stored data, because writes already use it. I also need to check the doc comment, which still names the old format.

The test table seeds CallDatetime as the literal '03/05/2025 10:00:00', so it only works when dxy happens to produce that form. I will bind the seed value as a parameter formatted with App.UiText.dxy(), the way the repository writes it. I then clear the command's parameters so the later count query starts clean. The test should pin down that range filtering counts the expected rows whatever the culture format is. One thing probably remains: whether a given dxy format sorts in date order as text still needs a look.